The file-transfer progress reporting code has casts that do nothing. Calls to `SendTransferProgess` cast `parameters.NumberOfBlocks` to int, and the percent calculation casts both operands to double. These add noise and likely trigger redundant-cast warnings. I'd like them cleaned up with no change to the reported progress values, so the code reads more plainly.

Three places in the receipt and block-sending paths call `SendTransferProgess` with `(int)parameters.NumberOfBlocks`. The method already takes an int `numBlocks`, and `NumberOfBlocks` is probably declared as int, so the cast changes nothing. I still need to confirm its declared type. If it were long or uint, dropping the cast would fail to compile. If it were a narrower type such as short, it would widen to int on its own and nothing would change. Inside `SendTransferProgess`, `(double)block / (double)numBlocks * 100d` casts both sides. Casting one operand to double is enough to make the division floating-point, so the second cast can go. I keep `(double)block` because removing both would turn it into integer division and break the percentages.

This is purely cosmetic. The existing comment still holds: block 3 of 8 gives 37.5, and `(int)percent` truncates that to 37. A zero `numBlocks` behaves as before, because double division yields infinity or NaN either way. A test should check that progress values stay the same, for example that 3 of 8 reports 37 and that the final block reports 100.